Our G3 coverage only builds a grade report by hand from a dictionary of step failures. Nothing checks what an operator sees in the guides scene: leaving a step whose ghost was never reached, being asked before moving on, and ending the guide with a graded end panel and an outline that marks the skipped step. The existing grading test also mixes a critical and a minor failure in one report, so it cannot show which rule decided the result. We want the grading rules pinned one at a time, and the operator's path through a guide tested from the scene itself.

Today G3_GradingReport builds two reports. One has no failures and passes. The next has two minor failures on the first step and one critical failure on the second, all in a single report. It checks the totals, the step wording, the "This step was critical." line, the summary's opening sentence and that the guide failed. Because both kinds of failure sit in one report, the final Failed assertion cannot say whether the critical step or the minor count caused it. The summary's advice to the operator is never checked either. So I want to rename the test to G3_GradingRules and give each rule its own report. The passing report should show the success sentence in Summary and Failed false. A critical-only report should still fail, with the step named as "Task 1, Step 2" and its quoted description. A report with only two minor failures should carry no "critical." text, should point the operator back to training level 0 (AutoPlayback), and should fail.

The bigger gap is that G3 is about the operator, and nothing drives it through the scene. GuideSceneTests already stands up the guides scene as a disposable fixture, and GuideModel.OpenWithAssembly loads the demo guide with its assembly. I'll write a separate class, OperatorStepsTests, that doesn't derive from RootScene. It opens that fixture in a using block, so each scene is torn down with its own setup rather than sharing the lighter root scene the report tests use.

The demo guide probably has only one step in its task. With one step, the first step is also the last, so a skip and an ending can't be told apart. I'll add a second step by editing guide.xml inside the saved .tallafen package with Ionic.Zip. The new step needs a description, tether position, the existing task ID, a fresh step ID and IsCritical false. Editing the package the way an author's save would leave it seems better than keeping a second fixture guide that could drift from the demo. It also keeps the skipped step a minor one, so the grade depends on the minor path only.

The scene test then follows one path. In the first step I add a ghost on the assembly's top node and toggle into operator mode. After a few frames the progress tracker should hold exactly that one ghost. Pressing next with the ghost not reached must leave StepComplete false and keep the current step, and the progress prompt's panel must be active. Confirming with the prompt's yes button moves to the second step, which is final and has no ghosts.

Pressing next there must end the guide. The end panel should show the failure message, and its summary should start with "You had 0 critical failures and 1 minor failure." and suggest "Try again at this level.". That advice differs from the two-minor-failure case in the unit test, which is worth pinning from both sides. The details text should name Task 1, Step 1 with its description. The outline should mark "1.1 Place the plate on the bench (failed)".

To reach private UI fields I'll go through SceneWiring.Get, and the progress panel needs wiring through CoreUIScene.Wired. The ghost materials need an animation curve before any ghost is added. Frame pumping uses PlayerLoop.RunFrames. The new usings are System.IO, Ionic.Zip, Tallafen.Guides.UI and Tests.XR, and the class summary changes to match. I still need to look at whether the other scene suites being reworked alongside share these helpers in the same way.